On the Node 07 Sensor 2 configuration panel, each inline editor for Location, DisplayMax, DisplayMin, PermittedMax and PermittedMin is thrown away once editing ends. The form field still holds the disposed text box after that. Any later code that checks whether an editor is open, or that touches the field again, sees a dead control instead of "no editor". This can lead to ObjectDisposedException or wrong state checks, for example when a second edit starts or the form closes. After an editor is dismissed, the form should clearly show that no editor is active for that property.

Each editable property of Remote[7].Sensor2 has a label and a text box that act as an inline editor. When the edit ends, the handlers write the stored value back into the label, for example with string.Format and EnumFormat_SensorKind for the min/max fields or FormatlabelConNodeSensorLocation for Location. They make the label visible and call Dispose on the text box. On the Location editor the key handler disposes in one switch branch, and the mouse handler disposes on a right click. The field itself, such as textBoxConNode07Sensor2Location or textBoxConNode07Sensor2DisplayMax, keeps pointing at the disposed object.

That leftover reference causes the trouble. A null check on the field cannot tell "editor open" from "editor already closed". Code that creates the box on demand probably guards with such a check, and it would then reuse a dead control or call members on it. A second Dispose is harmless, but property access or Controls.Add on a disposed TextBox throws. The plain fix is to set each field to null right after its Dispose. Then "null" means "no editor", and anything that opens the editor can check for that reliably. I could instead check IsDisposed everywhere the field is read. That spreads the rule across every reader, while clearing the field puts it in one place at the point of disposal.

Order matters in the DisplayMax handler. Its comment says the editor is disposed last because the label update reads only the parameter store. Nulling the field after Dispose keeps that order, and the label code must not come to read the box. In the Location mouse handler, code after the switch runs for either button and refreshes the label from the stored location, not from the box, so a null field there is fine. Still, I need to check that nothing after these handlers, such as a leave or validation event that fires during Dispose, reaches through the field and would now get a NullReferenceException. I also need to check the code that opens each editor and make sure it recreates the box when the field is null. The other nodes and sensors probably follow the same pattern and need the same treatment, so I should look at those files.

A test should open each editor, end it through every exit path: key commit, right-click cancel, and the DisplayMax/DisplayMin/PermittedMax/PermittedMin completion. It should then assert that the field is null and the label is visible with the stored value. Reopening the same editor should then work without an exception.